In this file, several small wrapper methods and properties bind a local variable that is used exactly once on the very next line. Examples are the argument arrays built before calls to InvokeMethod, and the received-header lists read before the LINQ queries. These temporaries add noise and, in places, inconsistent indentation, without making anything clearer. Inline them so each member reads as a single expression. Behaviour must stay exactly the same: the same reflected method names, argument order, casts, and header filtering.

Right now IsBodyContentType, SetFileName, GetEncoding and SetEncoding each build an object[] named arguments and pass it straight to InvokeMethod. Some of those lines are indented with a tab and the rest with spaces. The two received-header properties also store _headers.FindAll(HeaderId.Received) in a local, receivedHeaders, and then query it. One projects header.From. The other keeps headers whose FromTcpInfo is not null and trims "()[]" characters from that value. None of these locals is reused, so they are clutter and nothing more. The same pattern is being cleaned up in neighbouring files in this namespace, so this is part of a consistent tidy-up.

I am moving each array literal into the InvokeMethod call and each FindAll call into the query's from clause. I am not adding helper overloads such as a params-based InvokeMethod. That would widen the change past pure inlining, and I have not checked how InvokeMethod is declared or who else calls it. The array contents, their order and the casts to bool and Encoding stay as they are.

This is fine because evaluation order does not change. Each array is still built right before the reflected call. FindAll is still called once per property access, before the query enumerates. The LINQ expressions keep the same cast in "from ReceivedHeader header", the same null check and the same Trim set, and ToList still materializes the result immediately. I also keep the explanatory comments above the queries. No behavioural test should need to change. Existing tests covering the reflected wrappers and the received-header properties should pass unchanged, and it is worth confirming they exercise both the From and FromTcpInfo paths.